The pension entitlement list and row navigation (first, last, previous, next) do not pass the search filter to the stored procedure correctly. Each query wraps the search value in its own quotes, but the helper that prepares the value is now expected to produce a complete SQL argument by itself. An empty search therefore arrives as the wrong thing, and a real filter can end up quoted twice. The procedure should receive a proper argument in every case, and this should match how the other entity models in the project are being updated.

Each static builder in this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds an `EXEC` string against `SysDataSP`. They call either `PensionEntitlement_ALL` or `PensionEntitlement_ROW`. They pass the user entry ID and session ID from session state, then the search text, then paging numbers or a direction code (0 to 3) and the id. Today the search argument is built by putting a literal single quote on each side of whatever `MyCode.Utils.valNull(search)` returns.

That wrapping only makes sense if `valNull` returns raw text. The same adjustment is going into the other entity models, including the Inspection, NoncorporateAttachment and Corporate builders. So the shared contract has probably changed: `valNull` now returns a finished SQL token. That would be either `NULL` or a quoted literal it builds itself. I still need to look at `valNull` to confirm this. If it is right, the current code sends a quoted `'NULL'` string instead of a real null when the search is empty. A non-empty search gets a second layer of quotes and the statement breaks. In both cases the stored procedure gets a search value it does not expect.

The fix is to stop adding our own quotes around the `valNull` result and let that result stand as the argument. The commas and the other arguments stay exactly as they are. One alternative is to keep the quotes here and have `valNull` return bare text for this class. That would split the project's convention: every other model is being moved to trust `valNull`'s output as-is. Another option is to strip quotes from its result. That is fragile, and it would still send a string where a null is wanted.

The other arguments need to keep their current shape. In `ALL`, the user entry ID and session ID are unquoted, and they should stay that way. In the four `Row*` methods, both are still wrapped in single quotes, and I am leaving that as it is. Only the search argument changes. The trailing id and paging numbers are built with `ToString(CultureInfo.InvariantCulture)` and are not touched. After the change, for example, `RowFirst` reads session ID, then a comma, then the `valNull` output, then `,0,` and the id.

This is a contract change, so everything depends on `valNull`. I need to check what it returns for an empty string, for null, and for text that contains a quote character. I also need to check whether every caller in the project has been moved off the old wrapping. Any model that still adds quotes around the new output will break the same way this one does now. The `#if REPEAT` copies in other files are being updated in step. The remaining models that were not covered yet still need a look.

A test should build each of the five strings with the default empty search. It should assert that the search position holds exactly what `valNull` returns for empty input, which is probably a bare `NULL`, with no surrounding quotes. A second case should use a plain word as the search and check that it appears quoted exactly once. A third should use text containing an apostrophe, to pin down how `valNull` handles embedded quotes. The tests should also check that the direction codes 0, 1, 2 and 3 and the paging numbers stay in their positions. The quoting of the user and session values in the `Row*` methods should come out unchanged.